Reviving after crashing into a pillar does not work properly. The pillar is still in front of the car, so the run stalls or the car dies again straight away. A revive should put the car back on the road with room to keep driving, whatever it hit.

The revive path in GameManager resets playerHP to FullHP(), hides the revive button and nukes mobs with MobBehaviour.NukeMobs(), then unpauses. Nothing clears the static geometry the car crashed into. After a death on an object tagged "Pillar", the car comes back touching or right in front of that pillar and cannot move on. My plan is to look through the colliders at revive time and destroy any whose tag is "Pillar" and whose position is within 2 units of playerCarBehaviour. This is narrower than removing every pillar in the level, and it leaves the rest of the track as it is. Other obstacle kinds probably do not need this, but I'd like that checked.

In the test, I give the player two lives and loop over the "Obstacle" and "Pillar" death tags. After each revive, HP should be 0.6 and neither the pause nor the revive offer should still be up. After waiting 0.5s, Z should have grown by more than 1. After both revives the lives count is 0, and the final death uses the default tag.